Reading the Color property of a CrossSlider can crash with a null reference when the slider's progress drawable is not a plain color drawable, which is probably always the case once a color has been set. Reading Color should return the slider's current color instead of throwing.

Right now the Color getter casts Slider.ProgressDrawable to ColorDrawable with "as" and reads .Color straight off the result. When the drawable is anything else the cast yields null and the getter throws. The setter itself builds a SeekBarBackgroundDrawable and a separate ColorDrawable. From the rest of the setter it is probably a composite that ends up on ProgressDrawable rather than the bare ColorDrawable, so a set followed by a get likely fails every time.

I could dig the ColorDrawable back out of a layered drawable, but that depends on how the setter arranges its layers and is fragile. Instead I'll keep a private _color field that the setter writes first. The getter still returns the ColorDrawable's color when the cast succeeds and falls back to _color otherwise. One edge case: before any set, _color is just the default CrossColor value. A test should set Color and read it back without an exception, getting the same value.